Every job test class re-declares the same small helpers: loading the seed data from data.json, checking whether a view id is on the screen, counting views, reading view texts, and running commands while the school API is unreachable. These copies have already started to drift. One class reads texts into an array and another into a list, and one class's single-text reader matches differently from the others. I want one shared set of these helpers that all job tests use, so that they behave identically everywhere and new test classes don't need to copy them again.

Right now DisciplineJobsTests, HomeAndSettingsJobsTests and NotifyListsJobsTests each keep private static copies of a Data field deserialized from data.json, Shows and sometimes Texts, Text, Count and Unreachable. They all use the same anchored regex on "^\s*" plus the id plus " [", so the duplication is copy-paste, not intent. The copies have already diverged. Discipline's Texts returns a string array and NotifyLists' returns a List. HomeAndSettings' Text uses a single Regex.Match with a greedy "(.*)", while NotifyLists' Text takes the first of its lazy "(.*?)" Texts matches.

I'll put them on AppSession, because every test already holds one and the other classes can pull the static helpers in with a using static on AppSession. That keeps call sites like Shows(screen, "llRetry") unchanged. Data becomes a public static readonly field there. The pure screen-parsing helpers stay static and take the screen string. Unreachable becomes an instance method, because it needs the session's Run. Callers change from Unreachable(app, ...) to app.Unreachable(...). It still swaps EVVEVIK_API_URL to a dead local port, restores the previous value in a finally block, and returns whatever Run returns. I'm also adding IsOn, which asserts that the screen starts with the activity name or has it on a line of its own. That covers screens where the phone printed lines before the activity header. Tests that use Assert.StartsWith today may want it later.

The edge cases are in the unification. Text will now use the lazy capture through Texts. For a line whose visible text itself contains a quote followed by more text, HomeAndSettings' greedy version and the shared lazy version could capture different values. HomeAndSettings' assertions need a look to confirm none rely on that. Texts returning a List instead of an array should be harmless for the existing .Single() calls in the discipline tests. Each class also has to drop its now-unused System.IO, Newtonsoft.Json and possibly Regex or System imports, and the further affected test classes need the same treatment.

There's no new behaviour to test directly. What needs to hold is that the whole job suite passes unchanged after the move, especially the unreachable-API cases in both the discipline and settings tests, and the text assertions in HomeAndSettings that now go through the shared Text.